The ClientTests setup builds several processes with a bare `0` as the flags argument to `New`, but one call right beside them passes `ProcessFlags.LinkProcess`. The fixture should read consistently and make clear that those processes carry no flags. Tests should behave exactly as before.

In the fixture, three `New` calls pass a literal `0` for the flags parameter: the two Chemistry processes that turn `raw` into `etched` and the Mechanical_Engineering `make` process that produces `bracer`. The Weapon_Smithing call next to them names `ProcessFlags.LinkProcess`. A bare zero works only because C# implicitly converts the constant 0 to any enum. It hides the intent: a reader has to know that 0 means "no flags". I plan to use `ProcessFlags.None` in those three calls, so the arguments read as enum members like the LinkProcess call.

I'm assuming `None` is the zero member of `ProcessFlags`. The test only builds if `None` exists, so I still need to confirm it is defined and equal to 0. If so, behaviour is identical and no assertions change. I'll keep the change to these three calls, leave the skills and amounts as they are, and confirm the fixture still builds and the tests still pass.